The test TheEtcMenuReachesNoticesHelpAndTheOutsideLinks opens the Etc menu by sending a DiscButtonMessage to MenuHome with BtnHelp. That does not reflect how a player reaches the help/etc menu. The test should open it through the actual help button's click, the way a player does.

Right now the test's first step is "send MenuHome DiscButtonMessage BtnHelp". That drives the home menu's handler directly with a button name, so it skips the help button object itself. The assertions that follow then navigate inside MenuEtc. They expect CurrentStringID to become "MenuEtcInfo" and "HelpList/2/Label" to read "Evolution". If the help button's wiring changed or broke, this path could still pass. It is probably also not the route the rest of the suite uses for buttons, since the later steps send OnClick to named objects.

I'll change only that first step to "send objBtnHelp OnClick", matching the OnClick style of the other steps. I'll keep the "wait 1" and every later step and assertion exactly as they are. It still needs a look that an object named objBtnHelp exists and resolves uniquely while the home menu is showing. The test should then confirm that a real click on the help button lands in MenuEtc, so that BtnList/0 reaches MenuEtcInfo.